The monthly analysis report has two problems. Its caption names the month from the wrong date value, so the heading can disagree with the data shown. The report also fails when the application's registry key is missing, or when the user cannot open it for writing. The caption should show the month being analysed, and the report should still build, without the clinic header, when the key is unavailable.

In both monthly branches, once the DocVsFee data is filled, rptCapation is built from st1 or st2 formatted as "MMM-yyyy". The date values that correspond to each branch appear to be dt1 and dt2, so the caption should use those. It is unclear what st1 and st2 hold, but they are probably not the month the query covers, so the caption can name the wrong month. I need to confirm that dt1 and dt2 hold the analysed periods in the code above these branches.

Further down, the clinic-header step opens "Software\\ValreNia D" under LocalMachine with write access, then calls GetValue and Close with no null check. The code only reads the "Header" value, so asking for write access serves no purpose, and it can fail for standard users. If the key does not exist, OpenSubKey returns null and the next call throws. I will open the key read-only and guard both the header check and Close against a null key, so that a missing key just skips the ZClinicInfo fill. A try/using block would also work, but a null guard is enough here. Tests should cover: the caption month for each branch, a missing key producing a report without ZClinicInfo, and Header set to "1" still loading the clinic settings.